The log viewer page sets up a file watcher on the web log and never tears it down. Every request leaves a live watcher behind, still raising change events and holding resources after the page is gone. Each page instance should release its watcher when the request ends.

Right now Page_Load wires PreRender and, on the first load, points fname at Log/web.log under the page's mapped path. The page keeps a `watcher` field and has a FileUpdated handler for its Changed event. I still need to check where the watcher is created, but probably nothing stops or disposes it. Once the request finishes, the watcher keeps raising events into FileUpdated on a dead page instance. The delegate from watcher to page also keeps that page alive, so both the page and the OS file handle leak.

I'll hook Unload in Page_Load next to PreRender, since it fires on every request, postbacks included. In the Unload handler I check `watcher` for null, because it may never have been created. I set EnableRaisingEvents to false, detach FileUpdated, dispose the watcher and null the field. Removing the handler with a fresh delegate works because delegate equality compares target and method. A test should confirm that after a page request, changes to the log no longer reach FileUpdated.